In games, the narrator intro never reports that it has finished, so anything listening for its completion waits forever. Background music also misbehaves: if it is stopped and then started again right away, the old fade-out can cut off or clear the new track. We want the intro's completion to be raised reliably. Music restarted after a stop should keep playing until the next stop, and stopping twice should be harmless.

In the game audio controller, stopping background music starts a half-second DOTween fade on m_CurrentBackgroundMusic. Only when that tween completes does it call Stop and null the field. So if music is started again before the fade ends, the field is still set while the old track fades out. When the tween finishes, it calls Stop on whatever the field holds and then nulls it, which probably kills or orphans the new track. My fix is to capture the current music in a local, clear the field right away, and let the fade's lambda act only on the captured instance. I prefer this to killing the tween on replay or waiting for the fade, because the controller no longer has to track tween state. A second StopBackgroundMusic then just sees null and returns early.

For the intro, PlayNarratorIntro creates the PlayAudioSequentialCommand and starts it. Nothing subscribes HandleNarratorIntroSequenceComplete to it, so that handler never runs. The handler disposes and clears m_IntroClipSequence, and it is probably what should lead to OnNarratorIntroComplete being raised; I still need to check that part. I'll hook the handler onto the command's OnComplete and give it the (object, EventArgs) signature the event needs. The test should cover several things. It plays two short intro clips and asserts the completion event fires. It then runs play, stop and play in a row and asserts the "Music" source is still playing after the fade window. Finally it stops twice and asserts no "Music" source is playing.